The wiring-diagram form cancels every close and hides itself, whatever the reason. That is right when the user clicks the close button, because the same instance and its image are reused. But an application exit or a system shutdown is blocked by it too. Only the user's close should hide the form. Every other close should go through, and FormClosing subscribers should still be notified.

Today OnFormClosing sets e.Cancel to true and calls Hide unconditionally. It never calls base.OnFormClosing, so anyone subscribed to FormClosing never hears about the close. Because the cancel ignores CloseReason, an ApplicationExitCall or a Windows shutdown is refused as well, which can leave the application unable to exit cleanly. I mean to check e.CloseReason against CloseReason.UserClosing. I cancel and hide only in that case, then always call base.OnFormClosing so the event is raised. I prefer this to tracking an "exiting" flag set from elsewhere, because the reason is already in the event args.

The test should show two things. First, form.Close() from the UI still leaves the form hidden and not disposed. Second, closing for ApplicationExitCall leaves Cancel false. I plan a small helper on the test subclass that builds a FormClosingEventArgs for a given reason, calls OnFormClosing, and returns e.Cancel. I also count FormClosing invocations. Expecting two, one for Close() and one for the helper, confirms the base call happens in both paths. I also rename the test to say the user's close hides, and I update the class header comment.